When a device reports an uptime through the system MIB but not through the host MIB, uptime detection currently returns the missing host value. The rule should fall back to the system MIB uptime so that a known uptime is not discarded just because the host MIB lacks it.

In this branch both uptime objects exist. The code compares the two values, and if the system MIB uptime is larger than the host MIB uptime, it returns the system value as an unsure value. In every other case it returns hostMibUptime.Uptime, and the comment says this includes the case where either uptime is null. So when the host uptime is null and the system uptime has a value, the rule reports null. Probably the comparison never fires in that case because one operand is a nullable null, and the known value is dropped.

The fix is to add an explicit check after the comparison. If the host uptime is null and the system uptime is not, the rule returns the system uptime as unsure with default as the second argument, the same way the comparison branch does. Then I update the comment so it says the host value is returned only when it is not smaller or when the system uptime is null. If both are null, the host value, which is null, is still returned. Tests should cover four cases: host null with system set gives the system value, system null gives the host value, both null gives null, and a larger system value still wins.